When a log holds more than one PM firmware version record, the FirmwareVersion CSV written from its JSON keeps only part of the picture: the second PM record ends up with a fresh writer instead of appending to the existing one, so the first block can be lost. Every PM version block should appear in order in that CSV. While covering this, the test suite should also pin down two other conversions users depend on: a log another process still has open for writing, and a Sync PPG packet of the longer accepted length.

Parse_PMFirmwareVersion writes the first block of the version file. Unlike the other version parsers, which open a writer only when VersionInfo.FileCsvWrite is null, it assigns a new writer from GetFileStreamObject every time it runs. The comments around it already note that a second PM record replaces the writer held in VersionInfo. Whatever that writer had written, or still had buffered, is then probably truncated or abandoned, depending on how GetFileStreamObject opens the file. The first PM block does not survive in the CSV.

The fix that matches the rest of the code is the same null check the other parsers use. If a writer exists, the PM parser appends to it. That covers a second PM record and also a PM record arriving after another parser has already opened the file. I could instead close and reopen the file in append mode, but that breaks from how the other parsers share VersionInfo and adds file handling for no gain. The summary comment on the method also needs updating, because it currently says this is the only parser that always assigns a new writer.

The test builds a log with a PM date-time, a PM version 3.5.2, an ADXL packet, a PM version 3.6.0, and a second ADXL packet. It converts the log to JSON, then to CSV, and reads CSV/ver_FirmwareVersion.csv. It asserts that the lines starting with "minor," are exactly "minor,5" followed by "minor,6". That pins both that the first block is kept and that the blocks stay in order. I need a small PmVersion helper that lays out the 0xC500/0x43 payload: major, minor and patch as 2-byte values, then 50 bytes covering the 10-byte name and the 40-byte build string.

Alongside this I want two regression tests for paths users rely on. The first opens the log myself with FileAccess.Write and FileShare.Read, as a recorder still writing would, and expects conversion to succeed and yield all three ADXL records. That only passes if the reader opens the file with sharing that allows an existing writer, which is worth checking in the converter's open call.

The second builds a Sync PPG packet (0xC405). Its payload has two timestamps, six 2-byte tick deltas, four 4-byte PPG samples, twelve 2-byte axis values, and 7 padding bytes to reach the 79-byte length the parser accepts. The test expects slotB to read 1000 through 1003 after skipping the first entry, and exactly one ADXL record after it. That proves the parser neither drops the samples nor loses its place in the stream after a longer packet.